A zombie mob can throw when it is taken back out of the pool, when a goal is added to it, or when a new highest threat shows up, if nothing has touched its goal state controller yet. These paths should work no matter the call order, so reused or freshly spawned zombies never fail on a null controller.

Right now OnRetrieved, AddNewGoal and OnNewHighestThreat all read the _goalStateController field directly. The existing comments say this only works if the controller was set earlier, for example through the GoalStateController property, which loads it lazily on first use. If a zombie is retrieved, gets a goal or gets a threat event before anything reads that property, the field is still unset and the call throws. The cause is that these methods skip the lazy accessor.

The simplest fix is to send all three through GoalStateController so the first use fetches and caches the controller. I don't want to force an earlier fetch in some lifecycle hook, because that only moves the ordering problem somewhere else. In OnRetrieved the order stays the same: idle goals are turned off, then execute goals are turned on. I'll rewrite the comments to match. Other places that read _goalStateController directly, in this class or in subclasses, probably need the same check. A test should call OnRetrieved, AddNewGoal, and a highest-threat event on a fresh zombie and expect no exception, with only execute goals active after retrieval.